Deleting an employee from the employee screen never works. The controller's delete always reports "Failed" and touches nothing. There is also no way to save a new employee or an edit to an existing one, together with their skills, experiences and deductions. The skill-degree dropdown on the form is empty too.

Employees should be fully manageable from the new ribbon entry. That means adding, editing and deleting them, with their detail rows. An employee who still has warranty records must not be deleted, and the user should get a clear Arabic message explaining why.

Right now the delete method on the employee controller opens a context, sets x to "Failed" and returns it without ever looking up the row. The form's Save builds a full Employee, including detail collections from three grids, but there is nothing in the controller to persist it. So I need add, update and a real delete. When something is written, each of them should call UpdateEmployeesProperty so the cached list stays current. The degree dropdown also needs a source, so I'll project the Degree set into ComboBoxItem<int>. That uses the controller's existing db, the way the other combo loaders probably do; I should still confirm that field exists.

For update, the form hands me a detached graph. Attaching it would mean setting the state of every child row by hand. Instead I'll Find the tracked entity, copy the scalars with CurrentValues.SetValues, delete all its capabilities, experiences and deductions, and re-add whatever came from the form. Replacing the whole set is simpler than diffing, because the grid rows probably carry no reliable ids. The same detail cleanup is needed before removing an employee, so it goes into one shared helper. Deductions are reached through Set<EmployeeDeduction>(); it is unclear whether the context has a typed property for them.

On delete, if any Warrenties row points at the Id, I return the Arabic "linked to other records" message and leave everything untouched. If the Id doesn't exist I return "Failed". Update returns 0 when nothing is found. Tests should cover these paths:
- A blocked delete keeps both the employee and its detail rows.
- A normal delete removes the details and the employee.
- An update leaves exactly the submitted detail rows.
- Add returns the generated Id.